The boot test that shares the last replay and then quits counts any AC_SHARE_LAST_BATTLE audit the account ever recorded. An audit left by an earlier test can make it pass. It should pass only if this share reaches the server. A login test's clide check also needs removing.

Today the quit test looks up the account with Server.FindByClide(game.clide) only after quitting. It then asserts that the whole audits list contains an AC_SHARE_LAST_BATTLE entry. Tests share the fixture, so that list probably already holds audits from earlier runs, and the assertion can pass even if ShareLastReplayCommand("bye") sends nothing. I'll look up the ServerAccount and store audits.Count before running the command. After the quit I'll check only the entries past that count with Skip. That follows the skip-count approach the other test classes use with the shared fixture.WaitForAudit helper. I'll keep a direct check here instead of stepping frames, because the game is logged out by then, and I'll review it if it turns out racy.

Separately, the test that sets a new cinta and logs in again asserts that fixture.Game.clide equals the earlier clide. After changing the device cinta, the clide is probably not guaranteed to stay the same, and that test is about reaching the home world and logging in as a player. So I'll drop that assertion.